In this class, the private text shown to users when a service call times out or loses communication is stored in a field simply called Message. The catch blocks that throw a COMException append it to the caught exception's type name. The name is misleading: readers take it for the caught exception's Message, or for the service-model Message type. Please rename the field so its name says it is the inactivity message. The text callers see must stay exactly the same, since client code may show or check it.

Today the class declares a private string field named Message holding "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". Every catch for TimeoutException, and in several methods also for CommunicationException, throws a new System.Runtime.InteropServices.COMException. Its text is the caught exception's GetType().FullName followed by this field. Some methods concatenate them directly, and others put two spaces between them. Behaviour is fine; the problem is only in how the code reads.

The cause is the bare name. Inside a catch block with a variable like c or e in scope, a reader sees GetType().FullName + Message and easily thinks Message is the caught exception's own Message property. It is not: it is the class field, which is why the text is the same whatever went wrong. The class also catches CommunicationException, so it probably uses WCF types. That makes a field called Message easy to confuse with the service-model Message class as well. A descriptive Spanish name, MensajeInactividad, matches the string's language and says what it holds.

I considered other ways. One is qualifying each use as this.Message. That clears up the exception-property confusion but still leaves the name vague, and it adds noise to every throw. Another is making it a const or static readonly, which would also be reasonable. But it changes the field's nature beyond what is needed, so I keep it a private instance string and only change the identifier. I also leave the spacing and the exception chosen in each catch alone. This is meant to be a pure rename with no effect at runtime.

What else has to change: every reference in this file. That covers the five TimeoutException-only catches near the top, and the paired CommunicationException and TimeoutException catches in the later methods around InicializaServer. Because the field is private, references can only come from this class. If the class is partial, though, the other parts still need a look, or the build will break on a missing Message. I also need to check that no other member in the class (a property, method or nested type) is already called MensajeInactividad. Finally, I should make sure no remaining bare Message now resolves silently to something else, such as a base-class member.

Edge cases are mostly about the exact text. The COMException message must come out character for character as before, both where it is appended directly and where it follows two spaces. Client code on the COM side may parse or show this text, so it must not drift. The exception type thrown, and the fall-through to the generic Exception catches, stay the same as well.

A test should pin this down by forcing a TimeoutException, and separately a CommunicationException, through the service-call paths. It should then check that the resulting COMException message equals the exception type's full name plus the inactivity sentence, with the two-space separator in the methods that use it. One case per style of concatenation is enough to catch an accidental change in the text or a wrong field picked up after the rename.